Decoded LocoNet messages such as the locomotive direction/F0–F4 record carry no common metadata. Code that consumes them cannot group a message by kind or print a short readable description without matching on each concrete type. Every message should expose its category, frame and a human-readable summary.

Right now LocomotiveDirectionFunctionsMessage simply derives from LocoNetMessage and passes nothing up. The base has no idea which category the message belongs to or how to describe it, so any log or UI that wants that information has to special-case each record. The cleanest fix is to have the base take the frame, a LocoNetMessageCategory and a summary string as primary-constructor arguments, and to have every record forward them inline. I prefer that to overriding virtual properties in each record, because it stays declarative and the compiler forces every derived record to supply the values. For this message the category is Locomotive and the summary gives the slot plus the raw DirectionFunctions byte as two-digit hex.

Every other record that derives from LocoNetMessage has to change the same way: speed, sound functions, slot request/move/link/data, peer transfer, immediate packet, and probably others. A test should decode opcode 0xA1 through the registry and check the concrete type, that Category is Locomotive, that the frame opcode matches, and that Summary is not empty.